The Reflect helper used by the CRC32 code names its second parameter byteValue, but the value is the number of bits to reflect, not a byte of data. Its result variable, rret, is also unclear. Both names should say what they hold, so that callers and reviewers understand the method without tracing the loop. Behaviour must stay exactly the same.

Reflect takes a value and a count. It walks i from 1 up to that count inclusive. Each step, it sets bit (count − i) in the accumulator if the low bit of reflect is set, then shifts reflect right by one. So the second argument is the width of the reflection in bits. Calling it byteValue suggests it is data, which is misleading in CRC code where bytes are everywhere. I rename it to bitCount and rename rret to reflected. The parameter type stays Byte, since changing the type would touch callers and gain nothing. The loop bounds, the shift and the return stay as they are.

The same readability pass also touches nearby code, such as the image lookup's XElement variable names and the reader variable names in the XML deserializers. Because this is purely a rename inside the method, callers passing the argument positionally are unaffected. Any call using a named argument byteValue would need a look. A test should pin known reflections, for example the 8-bit and 32-bit cases used by GetCrc32, and a CRC32 of a fixed input, so the output stays identical.